Under Mono, some labels and buttons show no caption at all. This happens when the caption's first line at its font is taller than the control: the height for a label, or the height less 8 px for a button. Windows just draws the part that fits. Examples are the limiter view's titles, including Chinese text in a 16-px label, and a 12-px label on the GPIO page. Those captions should always be readable on Linux. Windows should look exactly as it does today.

Today nothing adjusts captions. The font-size helper in this class only walks the controls and rescales fonts, so a caption whose line is too tall for its box silently disappears under Mono. Resizing controls in each designer would be piecemeal and would change the Windows layout. I'd rather add one walker that does nothing unless Mono.Runtime is present. For each Label or Button, it works out the room: Height - 8 for a button, and the client height less vertical padding for a label. It then measures the first text line with TextRenderer and steps the font down by 0.5 until the line fits or the size reaches 1. Empty text is left alone.

The fit has to be redone whenever the text, font or size changes, because languages switch at runtime. Setting the font itself raises FontChanged, so a flag guards against re-entry. When the font is changed from outside, that new font becomes the base size, so later fits can grow back toward it. The views that need this must call it: the simple view's load handler and the settings hub after it adds a page. Tests should render the limiter titles and the GPIO label and check that pixels are actually drawn, which is why the pixel check moves into a shared Drawn helper.